In the debug-logging routine, the local variable that holds the developer's debug folder path is called `repString`. The name says nothing about what it holds, which makes the folder-building logic harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

When `m_IsDeveloper` is true and `m_AppPath` exists, the routine builds a "debug" subfolder from `NormalizePath(m_AppPath)` and calls `Directory.CreateDirectory` on it. If the returned `DirectoryInfo` exists, it normalizes the folder path again and sets `m_DebugPathFile` to that folder plus `DateTimeFileName()` plus ".htm". All of this goes through a local named `repString`. That name reads like a scratch replacement string, not a folder path, so a reader has to trace it to see what it means. I'll rename it to `debugFolder`. In the lines I can see, it is only ever assigned and read as the folder path.

This is a pure rename. Every read and write keeps the same values in the same order, including the second `NormalizePath` call. Because the variable is local, nothing outside the method changes. I still need to check the rest of the method for any other use of `repString`, such as in the else branch or the catch, and rename those too so it compiles. No new test is needed. An existing check that the developer path ends in debug plus the date-based ".htm" name would confirm nothing changed.